For some truth tables, KMap's EvaluateFromTruthTable might report covers that still contain a redundant term alongside the true minimal sum. Only minimal sums should be returned. Add a regression test, using a table where such non-minimal covers can arise, that guards this.

The existing test around line 82 checks a function with two equally minimal covers. It does not cover a case where a greedy or branching search finds a cover that is valid but larger. Table "0111111011101110" over ABCD is such a case. Lowercase letters mean complemented variables. The minimal sum is cD + Bd + Ad + abC. A search that picks Bc or Ac early also needs Cd to cover the remaining minterms, so it gives a longer sum. Those results must be dropped.

I add an assertion that EvaluateFromTruthTable returns exactly one ReducedExpression, "cD + Bd + Ad + abC". I write it with Assert.Equal on the whole sequence, not Assert.Contains, so any extra non-minimal result makes the test fail. I compare the string exactly, which fixes the term order as well. I also add a short comment explaining why Cd appears only in the rejected covers. I still need to run the test to confirm that the current filtering already passes it.